Map areas misbehave in two ways. On machines with a comma-decimal culture such as German, parsing "left,top,right,bottom" misreads dotted numbers, so coordinates come out wrong. Intersects also returns false for two areas that clearly overlap when no corner of one lies inside the other: a cross or plus shape, or two identical areas. Parsing should accept dot decimals whatever the current culture, and Intersects should report any real overlap. Areas that only share an edge should still not count.

ConvertFromString splits the string on commas and hands each piece to Convert.ToDouble, which uses the current culture. The values are separated by commas, so the decimal separator is meant to be a dot. Under a culture like de-DE, though, the dot is the grouping separator, so "1.5" can be read as 15 without throwing, and the result is silently wrong. The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call. That keeps the existing try/catch that returns null on bad input, and the doc comment needs to say that dots are expected. MapLocation's "lat,lon" constructor and the WKT reading and writing have the same flaw and get the same treatment. The new de-DE test helper lets tests pin this down: inside it, ConvertFromString on dotted values must return the exact numbers.

Intersects only tests whether any corner of either area lies strictly inside the other. When two rectangles form a plus shape, no corner of either is inside the other. When two areas are identical, every corner sits on an edge, and the strict test rejects it. In both cases the method falls through to false.

Instead of adding more special cases, I will end with a standard test that the spans overlap on both axes: Left < rect.Right, rect.Left < Right, Bottom < rect.Top and rect.Bottom < Top. Top is the larger vertical value here. I keep the comparisons strict so that shared edges still do not count, which matches the existing comment. The span test alone would cover the corner checks as well, but I leave those in place to keep the change small. The comment should explain the new fallback.

Tests should cover several cases. A cross-shaped pair and an equal pair must both intersect. Areas touching only along an edge must not intersect. Areas that are fully disjoint must not intersect.